On the location selection screen, the marker for the player's current level never shows, even on the location the player is at. Also, the default starting item is flagged as equipped when it is created, so it starts worn. The current level should be highlighted, and the starting item should not begin equipped.

In the loop over Loc_Scene, the branch that matches Loc_Scene[i].NumberLoc against CurrentLocation calls NGUITools.SetActive on Select_Current_Level.gameObject with false. So on the one entry that should show the marker, the marker is turned off. The condition is right and the value is backwards, so I pass true there and leave the comparison alone. I should still check whether the marker is hidden somewhere first. If nothing turns it off when no location matches, it could stay visible from an earlier state.

The second problem is in the block that builds Item.SelectedItem with default values. Rank_Item is 1, TypeItem_int and Quality are 0, and Attrib_1 is 1102, but isEquiped is set to true. Most of the other fields also set a shadow field such as _Rank_Item or _isHell. isEquiped does not, and I am not adding one. I only change the flag to false so the new item starts unequipped. I still need to check how equip state is saved and read elsewhere. Tests should check two things: opening the map activates Select_Current_Level on the CurrentLocation entry, and a freshly created default item reports isEquiped as false.